The hand-maintained render-tree pages wrap nearly every component parameter value in a fully qualified `RuntimeHelpers.TypeCheck<...>(...)` call, and the Sunburst chart page is one of the worst. The wrapper changes nothing at runtime, but it buries the actual values (sizes, flags, snippet strings, the update callback) under long namespaces. That makes the builders hard to read and review next to the other pages. I want the Sunburst page to pass its values directly, matching the cleanup on the other pages. Everything the page renders and how it reacts to inspector edits must stay exactly the same.

Right now every parameter on the Sunburst page that is not a plain literal or a render fragment goes through `RuntimeHelpers.TypeCheck<T>`. That covers `GutterSize`, `Fill`, `PaddingSize` and `EnableSafeArea` on the section and page box, and the snippet strings and `_inspectorGroups` on the playground. It also covers the `EventCallback` built for `HandleUpdate`, the artboard's sizes and `ContentMode`, the chart's `Id`, `Class`, `Title` and `Disabled`, the showcase `Code` strings, and the `options` object in the three examples. A comment above the section parameters already says what the helper does: it returns its argument unchanged and only checks the value against the parameter's declared type. The cost is readability. Strings such as "razor" and the render fragments are already passed bare, so the page mixes two styles.

What matters is whether dropping the wrapper changes which `AddAttribute` overload runs. Each `TypeCheck<T>` is instantiated with the type the bare expression already has. `bool` literals and `_disabled` still reach the `bool` overload, and the string fields still reach the `string` overload. The `EventCallback.Factory.Create<PropertyUpdateArgs>` result still reaches the generic `EventCallback<T>` overload. The enum values and the `double` literals still end up boxed through the `object` overload, and the list still goes through that overload too. The `options` locals were forced to `object` before. They probably land on `object` anyway, but I should look at how each one is declared and make sure none of them picks a more specific overload.

The ternaries for `Id`, `Class` and `Title` need a closer look. `string.IsNullOrEmpty(_id) ? null : _id` is typed `string` because of the field, so it still binds to the string overload. An empty inspector field still sends null, as the nearby comment says. `false` for `EnableSafeArea` goes to a component frame, so it is still passed as a value rather than left out.

The trade-off is what the removed comment, and a similar one on the tokens page, point to. Without `TypeCheck`, a value whose type doesn't match the component's parameter is no longer caught at build time. It would fail when the parameters are assigned during rendering. The other option would be to keep type safety and only shorten the namespace with a using alias. But the other pages are being cleaned up to bare values. Keeping the Sunburst page consistent with them matters more to me, and these values are simple enough to check by reading. I'll remove the comment about `TypeCheck`, since nothing it describes would remain. The comments about render-time reads of the strings, the shared inspector list, and the callback receiver stay, because they still hold.

Nothing else on this page has to change. The sequence numbers, parameter names and nesting stay as they are, so the render tree diffs identically. The other pages get the same treatment, and some of them also drop redundant `(object)` casts around `AddComponentParameter` values. This page uses `AddAttribute` and has no such casts.

A test should render the page and check that the section gets `GutterSize` Small and `Fill` true, and that the page box gets `EnableSafeArea` false. It should also check that the chart gets null `Id`, `Class` and `Title` when those fields are empty. For the callback, it should fire an inspector update and check that the page re-renders and the preview and code pane show the new values. Each showcase example should still receive its `Options` and `ChartTitle`. A clean build is the first check.